Several test classes build the same walking survivor by hand: a "Survivor" object with a pathfinding agent and a character of 100 health. The sound tests copy this setup too. Each new test repeats it. The tests should share one way of getting such a survivor, so that it is built the same way everywhere and its setup lives in one place.

Today the ambient sound test builds a "Survivor" GameObject with Pathfinding.AIPath, adds CharacterBehaviour, and calls AssignCharacter with CharacterStats(100, 10, 1, 1, 1, 1). ScreenTests does the same for its tracking arrow. The EngineTest base class is getting a shared survivor helper with those exact stats, so I'll have the sound test call it. I'll take the GameObject from survivor.gameObject and add the AudioSource and AmbientSoundPlayer to it as before. The object order stays the same: CharacterBehaviour is still added before AudioSource. The System.Reflection using also looks unused in this file, so I'll drop it.

I'm not using the heavier survivor from CombatTests, which FaultTests now uses. That one adds a collider, an audio source and a weapon, and none of that is relevant to ambient sound. The existing ambient sound assertions should pass unchanged. They pin down that the helper builds an equivalent survivor.